The evolution/rebirth character list pages through every trimmed character instead of only the characters that can actually be evolved or reborn. Both scroll views, the vertical one and the vertical pager, should page through just the eligible characters, so players never see ineligible ones.

Right now both calls to UIScrollViewController.CreateScrollView take CharacterScrollView.TrimedCharacters.Paginate(50, UIScrollViewController.CurrentPage) as their data source. One is the ScrollViewType.Vertical branch and the other is the VerticalPager branch. TrimedCharacters is the general trimmed list, so the pages can include characters that are not eligible for evolution or rebirth. The manager probably already builds a filtered collection, _canEvolutionRebirthCharacters, and that is what should feed the scroll view. I'm switching both branches to paginate that list with the same page size and current page, and leaving the prefab, the SetDataToScrollView callback and the view type as they are.

I still need to confirm that _canEvolutionRebirthCharacters is filled before these coroutines run, and that it gets refreshed when sorting or filtering changes. I also need to check that the page count is computed from this list and not from TrimedCharacters, or else the last page could come out empty. A test should check that only eligible characters appear on each page in both view types, and that an empty eligible list does not break either one.